Copying channel data from another buffer into a ChannelIndex does not work. Instead of filling the destination with the source's coverage, elevation, displacement, texture and material values, the operation overwrites the source with the destination's values. Data copied between buffers should land in the receiving buffer and leave the source untouched.

The method narrows options to the flags both buffers share, then calls ArrayUtil.Copy once per enabled channel: Coverages, Elevations, Displacements, Textures and Materials. Every call passes this instance's array and start first and source's array and sourceStart second. If ArrayUtil.Copy follows the usual source-then-destination order, like Array.Copy, every channel copies the wrong way and writes into source. I still need to check its signature to confirm that order before relying on it. The fix is to put source's array and sourceStart first and our array and start second for all five channels. Changing ArrayUtil.Copy itself would be the wrong move, since other callers probably depend on its current order.

A test should fill two buffers with different values, copy a sub-range with nonzero start and sourceStart, and check three things: the destination range now holds the source values, the source is unchanged, and channels missing from either buffer's flags are not touched.